The comments in the cooling self-checks cite section numbers and chapters such as §1.3, §0.4.3, §21.2.3 and "Chapter 21", along with release tags like "(0.22)". Someone reading the code usually cannot follow that numbering, and it goes stale whenever the document it points to changes. The comments already explain each rule in words, so the pointers add noise and can mislead. Please remove these citations so every comment stands on its own. The checks, their labels and their behaviour must stay exactly the same.

CoolingSelfChecks is a set of self-checks for the cooling block: guard log parsing, staleness, the alarm policy, month boundaries, GuardLogDir fallback and the support-copy section. Many of its comments end with a parenthetical citation. There is §1.3 on absent ACPI thermal zones and §0.4.3 on clock correction and the month boundary. There are §18.3/§18.4 and §13.2/§21.1 on how a sample is written with its probe times, and §24.2 on legacy records without a probe time. §1.4 appears on the alarm policy and on unreadable journals, and §21.2.3 on greying. The class comment carries "(0.22)", the GuardLogDir comment carries "(0.22.1, §0.3)", and one comment opens with "Chapter 21:".

None of these pointers explain anything. Each comment already states the rule in plain words, for example "a row only after two running runs in a row with the service stopped". The citations only tie the code to an outside numbering. A reader working in the source probably has no way to look them up, and once that numbering moves they become wrong without anyone noticing. The version tags in comments have the same problem: they say when a behaviour arrived, which belongs in history, not in a description of what the check pins down.

I could replace each citation with a longer quote from the spec, but that just copies text that can drift in the same way. So I delete the citation and keep the sentence around it. Where a comment began with "Chapter 21:", I start the sentence at the subject instead: "The support copy gains the «Охлаждение» section…". The GuardLogDir comment keeps the key name and drops only the version and section. No comment loses any statement about behaviour.

I have to tell apart what is a citation and what is meaningful content. The check labels passed to check, such as "0.22 cooling …" and "0.22.1 cooling: запись без temp_t и svc_t…", are runtime strings. Whatever consumes the results probably matches on them, so I leave them exactly as they are, even though they contain version numbers. The comment "A 0.22.0 record without a probe time" is also content. It names the format version of the record, and the literal JSON in that check has "v":"0.22.0", so that stays. Only the "(§24.2)" after it goes.

No code changes: the Sample helper, LogF, Journal, the parsing calls and the expected values all stay as they are. Other files in the project may cite sections the same way. That is worth checking afterwards, but this task only touches this file, and nothing here needs another file to change.

Since only comments change, there is no new test to write. The existing self-checks should still compile and give the same pass/fail results under the same labels. To confirm the cleanup is complete, I can search this file for "§" and "Chapter" and expect no hits. The check labels with "0.22" and the "0.22.0" record comment should still be present.